The cleaner window's rule sources and helpers are named after the batches they were added in: "wave one" and "wave two". Those names say nothing about what the code does, so anyone reading or changing the rule list has to go and find out what a "wave" holds. The names should describe the contents instead: log and cache cleanup rules, registry history rules, and the badge shown for each option. Behaviour must stay exactly the same.

When the window builds its options, it concatenates Catalog(), WaveOneRules() and WaveTwoRules(), sorts them with Standard first, and gets each checkbox's content from WaveOneIcon, falling back to AppRuleBadge. WaveOneRules yields file rules for logs and rebuildable caches, such as the Clipchamp GPU cache. WaveTwoRules yields the reg_runmru, reg_regedit and reg_rdp actions, and the executor sends those to ExecuteWaveTwoAction. The names record delivery order, not meaning. I'm renaming them to LogAndCacheRules, RegistryHistoryRules, CategoryBadge and ClearRegistryHistory. I'm keeping the method boundaries as they are rather than merging everything into Catalog(). A merge would change more code than a rename needs, and keeping them separate leaves each family easy to find.

This is a rename only. The concat order, the OrderByDescending on Standard, the unavailable-card handling and the fallback to AppRuleBadge all stay the same. The comments that name these methods also have to change: the AppRuleBadge doc comment, and the comment saying the badge keys must match the rule names character for character. Other callers or string references to the old names probably need a search. A test should check that the option list, its order, and each option's badge or icon are the same as before, and that the three registry actions still reach the same handler.